The loader that reads rows into KSTLiderESTItem still carries unused using directives (Views, Documents) and unclear local names like cmd_runtime1 and transactionsRS. These are leftovers that mislead readers. I want it tidied so the names say what they hold, with no change in behaviour, matching the cleanup going on elsewhere in the project.

This view-model loader opens an OleDb connection and first runs "set null off" through a command called cmd_runtime1. It then loads the select results into a DataTable called transactionsRS and walks its rows to build KSTLiderESTItem objects. The name transactionsRS reads like an old recordset of transactions, which this is not, and cmd_runtime1 says nothing about what the command does. Nothing in the file uses the KST2016.Views or System.Windows.Documents usings. I rename the command to cmdSetNullOff and the table to dt, and drop the two usings. I keep System.Windows because MessageBox probably still needs it; that is worth confirming at compile time.

These are pure renames and unused-using removals. The order stays the same: the null setting still runs on the open connection before the reader, and the load still reads every row before the loop. I am not restructuring anything, because this pass across the project is about names and leftover code only. The only check needed is that the project builds and that a load against a sample table returns the same items as before.